This file no longer compiles against the members it calls, which have been renamed or moved elsewhere in the project. The panel command's tooltip and icon setters, the default font size source used for scaling, and the item's name property all need to match their current names. Behaviour must stay exactly as it is today.

Today `PanelView`'s constructor calls `SetToolTip` and `SetIcon`. `LayoutElement.GetFontSize` multiplies `TypeHelper.GetDefaultFontSize()` by `GetScale()` and casts to int. `ItemBinding.GetDescription` appends `GetItem().name` to a resource string. Those members now go by other names: `SetTooltip`, `ThemeConfig.FontSize` and `Name`. The icon from `ResourceStrings2.GetPanelIcon()` now has to go through `SetCategory`. That name is unclear for an icon, so I still need to confirm its signature accepts that value. I am only renaming at the call sites. Adding shims back under the old names would just keep two names for one member.

`GetFontSize` must keep the plain int cast, so the result truncates toward zero as its doc comment says. The arguments and resource string ids stay as they are. I still need to check that `ThemeConfig.FontSize` returns the same value `GetDefaultFontSize()` did, and that `Name` is the same data as `name`. A test should pin down `GetFontSize` at a fractional scale, the text from `GetDescription`, and the panel command's tooltip and icon.